Several spots in the log collection form wrap values in conversions and casts they don't need. One is the "already collected" prompt for a controller IP. Another is the ping success-rate calculation. The third is the timestamped "Copying dumps" / "Finished copying dumps" lines written to the error log. The extra wrapping makes the code harder to read and suggests conversions that don't actually happen. I want these expressions simplified so the intent is obvious. The prompt text, the computed ping percentage and the error-log entries must come out exactly as they do today.

In the duplicate-run prompt, `controllerIP` passes through `Convert.ToString` before being concatenated into the message. String concatenation already turns the operand into text, and null becomes an empty string either way, so dropping the call leaves the message the same. `controllerIP` is probably a string already, but I'll confirm its declared type. In the ping block, `pingRate` casts both the numerator and the summed denominator to double. Casting `pingSucess` alone is enough to force floating-point division, so I keep that one cast and drop the one around `(pingSucess + pingFail)`. The result, and the rounding into `pingRatePercent`, is unchanged. When both counters are zero the division still gives NaN, exactly as it does now. This cleanup does not touch that case.

The three error-log writes are the least readable. Each one builds a string with `DateTime.Now.ToString()` plus a literal, then passes the whole thing to `Convert.ToString`, which does nothing to a string. I could simply remove the outer call and keep `DateTime.Now.ToString()`. Instead I'll move the conversion onto the timestamp itself, `Convert.ToString(DateTime.Now)`. It formats with the current culture, the same as the parameterless `ToString`, so the text written to `errorlog` is byte-for-byte the same. It also reads as "convert the time, then append the message". All three sites get the same form so they stay consistent.

No other code depends on these expressions, so nothing else needs to change. A test, or a quick manual check, should pin down four things. The prompt shows the IP exactly as before. The ping percentage matches for a mix of successes and failures, including all-success and all-fail. The dump-copy log entries keep the same timestamp format and wording, with no added separators.